The language-text handlers use a local named `_txt`, with a leading underscore. That prefix is usually kept for fields, so a plain local looks like member state. This makes `GetTxtById` and the label update harder to read. The local should become a normal camelCase name in both the text-mesh handler and the UI label handler. Behaviour must stay exactly the same.

In `GetTxtById` the looked-up language string sits in `_txt`. The method turns literal backslash-n sequences into newlines. It then handles a trailing "[s=N" tag: it parses the number after the last '=', strips the tag, and sets `fontSize` to ten times that number. Finally it assigns the result to the `TextMesh`. The UI label handler uses the same `_txt` local, either straight or through `string.Format` with `splits`. The underscore reads like a field prefix, so I'm renaming the local to `txt` in both places and changing nothing else. I'm keeping it a pure rename on purpose. The int.Parse throw on text after the size number, and the FormatException for a placeholder index beyond `splits`, are already documented in comments. Fixing either is a separate behavioural change.

In the label handler I'll also drop the redundant `Utility.` qualifier on `Singleton<RTDataManager>`. That file already uses unqualified `SingletonMonoBehaviour<GameMgr>`, so the namespace is probably imported there. I'll confirm it compiles. The risk is low: `txt` must not shadow an existing field or parameter, and I'll check that. No new test is needed. Existing checks of newline conversion, the size tag and placeholder formatting should pass unchanged.